Throughout the project, OLE DB types are still written in the qualified form OleDb.OleDbConnection, OleDb.OleDbCommand and so on. In the General module's PopulateDisplayTypes overloads, the connection parameter should use the short name OleDbConnection, matching the other classes, so the code reads consistently.

Both PopulateDisplayTypes overloads in the General module, the ComboBox one and the ListBox one, declare their connection parameter as ByVal cn As OleDb.OleDbConnection. The same cleanup is happening in DBProxy, NAACCRDictionary, LookupsHandler, DataManager and DeleteAbstracts, where the qualified OleDb. prefix goes away. I want this module to follow. The type itself stays the same, so the signatures are unchanged for callers. Only the spelling changes.

The short name only compiles if System.Data.OleDb is in scope for this file. That can come from an Imports statement at the top or from a project-level import. I still need to check which one, and add the import if neither is there. The other parameters and the optional defaults stay exactly as they are. No behaviour test is needed. A clean build is the check, plus confirming that callers passing an OleDbConnection still resolve to the same overloads.